Almost every engine-backed test ends by asserting that the engine loop recorded no errors. This is repetitive and easy to forget, and a test that omits the check passes even when errors were logged. Every test should fail on engine-loop errors without having to ask for it.

Right now each test calls Assert.Empty(EngineLoop.Errors) by hand. It usually sits at the end, but sometimes it comes midway, just before GameRun.NextRun, or inside a try block ahead of the finally cleanup. This pattern appears across the settings, gas, chat, knockout, photo, promotion and other test classes. Copying it by hand is the weakness: any test written without it quietly tolerates errors. I want one shared check that runs after every test, so I can drop these per-test calls everywhere.

Before I remove the mid-run checks, I need to know whether GameRun.NextRun or the cleanup code clears EngineLoop.Errors. If either one does, errors from the first run would be wiped before a single end-of-test check sees them. In that case the clearing point has to check first. The shared check should also run after finally-block cleanup, so errors raised during teardown are caught. Tests that deliberately provoke errors probably need a way to clear or expect them. A test should pin down that a logged engine error fails the test even though no assertion asks for it.